Hotspots can't be driven from outside once they exist. Tour scripts have no way to hide or show a spot, change its label, swap its icon or trigger it as if clicked. The hotspot also sets its button mode from icon types differently from the factory: the "fade" style is not mapped consistently between the two, so the same data can animate one way or the other. Hotspots should offer these runtime controls, map icon types the same way the factory does, and build cleanly.

Today the hotspot maps `iconType` to a `lanroLia_PanelButton` button mode itself. `rotation` gives `rotate` and `solid` gives `solid`, but the fade branch checks `dropIcon` and not the fade type. The factory checks `alphaFade` in its two places, and its comment says anything unmatched falls back to alphaFade. The icon-type enum is moving to a single `fade` member, so I point the hotspot's branch at `IconType.fade` and the factory's two branches at the same member. That keeps all three decisions the same. I also drop the `OnBtnEvents` delegate declared at the top of this file. It is probably declared elsewhere in the project now, so I need to check that every user still resolves.

The hotspot is missing runtime controls that other code probably expects, perhaps through an interface it should satisfy.
- For visibility, I store the new value, enable `hotSpotIcon` unless it is `Hidden`, and pass it to the panel button's `Visiblity`. I do this instead of toggling the collider, which `isInteractive` already handles.
- Text goes to `textMesh` only when one exists. The extra info argument is accepted but not used yet.
- Executing a spot simply calls `Command()`, so it runs the same path as a click.
- An icon change with an empty name leaves the current material alone. Otherwise I fetch the material from `lanroLia_SceneManager.Instance.getIcon` and put it on the first renderer found on the spot itself or its children.
- A second, capitalised `ExecuteSpot` comes with an empty body. Whether anything relies on it needs a look.

Tests should pin down that a fade icon type gives `alphaFade` in both the hotspot and the factory. They should also check that setting `Hidden` disables the icon and that other values enable it. Setting text with no text mesh must not throw, and an empty icon name must keep the existing material.